Tapping the diamond or coin balance on the top bar has no test that proves it opens the shop on the matching channel and covers the screens underneath. Without one, the top bar's path into the shop, diamonds or coins, can break unnoticed.

The screen tests already drive music toggles and other screens through ScreenKit and UIManager. Nothing yet checks that the top bar's money buttons reach the shop. The behaviour I want to pin down has four parts. OnDiamondClicked on UIPTop pushes UIPShop. The shop records eShopItemType.Diamond as its channel, which the test reads from UIShop.lastChannel. The top plane goes inactive while the shop is up. After popping the shop, OnCoinClicked opens it on eShopItemType.Coin.

I'll register UIPTop and UIPShop as prefabs, start the screens, run one Host frame, then push UIPTop without animation. Calling the click handlers directly is simpler than going through Click with a button lookup, and it keeps the test on the routing rather than the widget layout. Popping between the two clicks catches the case where the shop stays stacked or keeps its old channel. UIShop.lastChannel being static probably carries across tests, so the coin assertion must come after a real diamond click to mean anything. Whether the handlers are public needs a check.